The RF unit class has a private field for the pulsing-frequency analog output whose name is misspelled as "Frency". It sits next to correctly spelled siblings such as the pulsing duty-cycle field, which makes the code harder to search, read and review. I want that field to have the correctly spelled name everywhere it is used in this class. This is a naming cleanup only. Configuration keys, setpoint clamping, the returned reason strings and the published RFFrequency value should all behave exactly as they do today.

Right now the class keeps the pulsing-frequency output in a private AOAccessor field called _aoPulsingFrency. The field is filled from the "aoFrequency" configuration node in the same block that parses aoPower, aoWorkMode and aoDuty. It is written by two operation handlers, and both clamp the incoming value to the range zero through ScaleFrequency. One of those handlers guards against the field being null and returns true with an empty reason when no output is configured. The FrequencySetPoint property, exposed under the "RFFrequency" subscription, reads the field and returns 0 when it is null. The misspelling has no effect at runtime, but anyone searching for "Frequency" misses it, and it clashes with its neighbours.

I plan to rename the field to _aoPulsingFrequency in its declaration and at every use: the parse assignment, the write in the combined pulsing handler, the null check and write in the frequency-only handler, and the property getter. The field is private, so nothing outside this class can depend on its name. I'm leaving the "aoFrequency" node key alone because it belongs to the configuration format, and changing it would break existing device configs. The subscription key and the reason text also stay as they are, since other parts of the system probably consume them.

The main risk is missing a reference, and the compiler will catch any use I miss. It is still worth checking that nothing reaches the field by name through reflection, though that seems unlikely for a private accessor. Existing behaviour tests stay meaningful as they are. If anything is pinned, it should be that setting frequency still clamps to ScaleFrequency, that FrequencySetPoint still returns 0 when the output is not configured, and that the handler still returns true with an empty reason in that case.